Dialog visibility is currently kept in a compiler-generated auto-property backing field, which has an awkward generated name. The visibility state should live in an ordinary, explicitly declared private field. Callers keep a read-only `IsVisble` flag, and `Show`/`Hide` behave exactly as before.

Right now `BaseDialog` exposes `IsVisble` as an auto-property with a private setter. `Show` sets it to true before running `CanvasShowLogic` and `AfterShow`. `Hide` clears it before `CanvasHideLogic`, `RecycleCom` and `AfterHide`. Because the storage is compiler-generated, its field has a mangled name. Anything that reaches dialog state through field reflection, like the test helper `Field(...)`, probably cannot find it by a sensible name. I'll declare a private `_isVisble` field and keep `IsVisble` as a getter-only wrapper. `Show` and `Hide` then write the field directly, in the same positions as now.

I could make the setter protected or public instead. That would widen who can flip the flag, and outside code should still only read it. The private setter means no subclass writes it today, so nothing else in this class hierarchy breaks. `MainMenuSubDialog` has the same auto-property and gets the same treatment, so both dialog kinds store visibility the same way. Tests should confirm that `IsVisble` still tracks `Show`/`Hide`. For example, after a failed Competition click, `BuyTipDiaLog` should be visible and `MatchDialog` should not.